In the utility command handler, turning Sync V5 "on" builds the same "Sync V5 is set to: ..." status message in two places, one for each outcome of the turn-on attempt. I want it built in one place, so the two paths cannot drift apart. Behaviour should stay exactly as it is.

Right now the "on" branch calls Sync.TurnOnSync5 directly inside an if condition, passing a callback that shows a Yes/No warning box. If the call returns false, the branch sets OutputMessage from Settings.Skynet.Garrora4.SyncV5, sets blnCommandExecuted to true and returns. If it returns true, control falls past that block and sets OutputMessage to the identical string before carrying on. The format string is copied in both places, so an edit to one could easily miss the other.

I'll store the result of TurnOnSync5 in a local bool, set OutputMessage once right after the call, and then branch on the stored result for the early return. The message must still be built after TurnOnSync5 runs, so that SyncV5 shows the state the call left behind. Keeping that order means both outcomes report exactly what they report now. The failure path still sets blnCommandExecuted and returns, and the success path still falls through to whatever follows. A test should cover both a declined and an accepted turn-on. It should check that the message text matches the resulting setting, and that only the failure case marks the command executed and returns early.